The hand-written render method in SbStatCard still takes its render tree builder as a parameter named `__builder`, with every call in the method going through that name. This reads like compiler output, not maintained library code. It also clashes with the naming other components use once they are cleaned up; SbPagination, for instance, is moving to a plain `builder` name. I want the parameter and all its uses renamed to a conventional identifier so the component reads like ordinary C#. The rendered markup, sequence numbers and behaviour must stay exactly the same.

SbStatCard overrides BuildRenderTree by hand instead of using a Razor template. The method takes a RenderTreeBuilder called `__builder` and emits a root div with class "sb-stat-card " plus Class. Inside it come an optional icon block, a content block holding the label, value row, trend row and description, and then an optional actions block. Every OpenElement, AddAttribute, AddContent, AddMarkupContent, OpenComponent, AddComponentParameter, CloseComponent and CloseElement call goes through `__builder`. Nothing about the output is wrong. The problem is the identifier itself. Double-underscore names are unusual in C#, analyzers and style rules tend to flag them, and readers have to stop and ask why the name looks like that. The doc comment above the method already explains the sequence-number discipline in plain terms, and the parameter name should match that level of readability.

The fix is a pure rename of the parameter to `builder` throughout the method body. I am not restructuring anything. I considered other tidy-ups while I'm here: routing the conditional blocks through helper methods, replacing the hard-coded whitespace strings passed to AddMarkupContent, or changing how the class string handles a null Class (the comment notes it leaves a trailing space). I'm leaving all of them alone. Each one would change either the emitted frames or the sequence-number layout, and the doc comment says the numbers must stay constant per source position so the diff can match frames. Mixing a rename with behavioural edits would also make the change much harder to review. A rename where every call site keeps its sequence number, element name, attribute name and content expression is trivially checkable.

The edge cases sit entirely in keeping things identical. All sequence numbers from 0 to 40 stay attached to the same calls. The conditional branches stay gated exactly as before: Icon non-null, non-empty Prefix/Suffix/TrendLabel/Description, ShowTrend with a non-null Trend, and Actions non-null. Value is still written unconditionally. The trend still uses Math.Abs with the "0.#" format followed by a separate "%" content frame, and the arrow icon is still chosen by Trend >= 0. The nested SbIcon component keeps its Name and Size parameters. The balance of Open/Close calls must not shift, so I am renaming in place without moving any line.

The RenderTreeBuilder type is referenced by its short name in the signature, so the file presumably already imports Microsoft.AspNetCore.Components.Rendering. That needs a quick look, though the rename doesn't affect it either way. Overriding a protected method with a different parameter name is fine in C#, because callers don't bind to it by name.

Elsewhere, SbPagination is getting the same treatment. There its parameter becomes `builder`, its signature switches to the short RenderTreeBuilder name with a using added, and its doc comments move to English. Other hand-written components probably still use `__builder` and are worth a sweep so the library is consistent. I'll check that separately instead of assuming.

For tests, existing bUnit-style render tests for SbStatCard should pass unchanged, and that is the real guarantee. If coverage is thin, I'd pin down these outputs:
- the full markup for a card with every slot populated,
- the trend value formatting, for example 12.34 rendering as "12.3%" and -5 as "5%" with the negative class and the arrow-down icon,
- that empty Prefix, Suffix, TrendLabel and Description produce no spans or divs,
- that the value text still renders when it is empty.